The level test harness parses numbers in script commands ("wait", "mouse", "scroll") and in the "-safe-area" option with the machine's current culture. On a system whose decimal separator is a comma, such as a German locale, "wait 0.5" is misread or fails to parse, so the same test script behaves differently depending on where it runs. Script and command-line numbers should always be read with a dot as the decimal separator, regardless of the current culture, so that tests are reproducible on any machine.

Right now every non-integer numeric argument goes through plain float.Parse. That covers the "-safe-area" split, the two "mouse" components, "scroll", and the "wait" duration that gets multiplied by 60 and rounded into a frame count. With no provider given, float.Parse follows CultureInfo.CurrentCulture. In a culture that uses "," for decimals and "." for grouping, "0.5" is probably read as 5 instead of throwing, so "wait 0.5" would run about 300 frames instead of 30. That would quietly break timing tests.

I'll add one small static helper, Number, that calls float.Parse with CultureInfo.InvariantCulture, and route all of these call sites through it. I prefer that to setting a default culture at startup, because a test or host could still change CurrentCulture later. I also prefer it to repeating the provider argument at every call, because one helper keeps the rule in one place and plugs straight into the Select over the safe-area pieces. The file needs CultureInfo in scope, so I'll check the using directives. The int.Parse calls for screen width and height take integers only, where the decimal separator doesn't matter, so I'll leave them alone.

For the test, I'll set CurrentCulture to a clone of the invariant culture with the decimal separator swapped to "," and the group separator to ".". Then I run "wait 0.5", restore the invariant culture, and assert that the timer moved from about 1 to somewhere in 1.45–1.55. That fails if parsing still follows the current culture.